The main menu scene that the test harness builds is incomplete. It has the menu and its level-select cameras, but not the ads startup and not the live background: the title that appears after a delay, the dust, the ambience, the stags in a row, and the enemy archer who shoots them. Tests cannot exercise any of this menu behaviour, including the ad calls on first start, the title timing, the patrols starting and the archer's shots and camera lock. The harness menu should contain these parts, wired up as the real menu has them.

Today the menu scene builder makes the main menu object and five level-select cameras, LS1CAM to LS5CAM, each inactive, and stops there. Opening level 0 therefore gives a menu with nothing behind it. The ads components never run. There is no liveMenuController to reveal the title or drop dust. There are no stags and no archer. The new ambience tests need all of these to be present after opening the menu.

I'll add an "Ads" object that carries adsInitialize and DelayedAdsStarter. I'll also add a "LiveMenu" object with liveMenuController, liveMenuGUI and an AudioSource, filled through the usual Fill helper. The controller's title starts inactive. Its dirt is a "Dust" prefab, and its dirtpos sits at z 20. Next come five stags, each built through Animal and then instantiated, so that the scene holds "StagPrefabN(Clone)" objects the way a loaded level would. The first two are tagged "1" and "2" and use PatrolBehaviornew, with patrolling disabled, because the controller probably enables them only after the title shows. The other three are untagged, use PatrolBehaviornewlivemenu, and patrol from the start. Each stag gets a "Stand" waypoint at z 20 + 3i with a "spot" child, so the stags form a row down the z axis.

The archer is a MenuArcherEnemyAI. Its player is the last stag, stags[4], and its arrows array is empty. Its model has the fallBack, fallToFace and hit1 clips. A hand arrow renderer goes on the archer, and a release point at (0, 1.5, 1) is turned 90 degrees about y. The arrow prefab has its BoxCollider disabled and a Rigidbody, and its EnemyProjectile gets a blood prefab. The enemy camera starts inactive. There is a fire button object, and mainCamera is the menu camera. I reuse the existing helpers (Make, Host.Prefab, Clips, ClipsOf) rather than building components by hand, which keeps this consistent with the other scenes.

Two other things have to change alongside. MenuArcherEnemyAI.Update calls base.Update before its own attack-or-lock logic, which probably runs the archer's attack twice a frame. That call should go, so that the menu archer only does what its override decides. EnemyProjectile.playerHit is static, and once menu arrows really fly it can leak between tests, so Play's setup should reset it to false along with the other statics.

The tests should pin down several things. The interstitial is shown only on the first start, and the banner is shown each time. The title stays hidden at 3.4 seconds and is shown shortly after. Stags "1" and "2" start patrolling once the dust has appeared, and "fallsound" plays. An arrow appears about 1.2 seconds after the menu opens and travels forward at the expected rate. The archer keeps shooting until it reaches the last stag and then locks it with the enemy camera.